The countdown timer has two display and behaviour faults. When about ten seconds remain, the seconds field briefly shows a stray leading zero instead of "10". When no timer option has been saved, the run should go on untimed, with a blank label and no "Time Up" alert.

In ReverseTimer the seconds string gets a "0" prefix whenever (59 - sec) is below 10, and the value is then formatted with "F0", which rounds. For fractional values between 9.5 and 10, the check passes but the formatted number rounds up to "10", so the label reads "010". Moving the threshold to 9.5f makes the padding decision agree with the rounding. I am extending the existing countdown test so it lands inside that window, 49.3 seconds into a one-minute run, and asserts the label starts with "Timer:  00:10:". It then continues to the timeout as before.

The second fault is that Update calls RunTimer whenever the timer is not paused. With no saved timer option, minsToCount is probably 0, so the timer would count from nothing and trigger the time-out straight away. I am guarding Update with minsToCount != 0 rather than treating zero as a special case inside RunTimer. That keeps the label untouched and blank. A new test with only the controls pref set checks three things after five seconds: the label is empty, timeOut stays false, and Panel_GameStats is still at y 4 rather than 0.